If a player leaves a ranked match before the server has reported the match's MMR result, the new rating and the league and division that follow from it are never recorded. The server sends the MMR only after both players have reported the result, so leaving early is enough to lose it. The profile and ranking then show stale values until something else refreshes them. A ranked result should always update the player's rating, league and division, and it should be saved, whenever the player leaves the match.

Today the component subscribes to SFSAPIResponses.onRequestResponse in OnGameStarted and unsubscribes in OnLeaveGame. When the reply carrying "mmr" arrives, OnRequestResponse sets UserInterface.CurrentUser.MMRPoints and derives the ranking's League and Division from it. GameScene saves the profile after the match. The server only sends the MMR once both players have reported the result. If the device player leaves a ranked match first, the handler is already gone when the reply comes, and the MMR is dropped.

I will track two things. One is whether a ranked game is still owed its MMR, set in OnGameStarted when CurrentGameType is GameType.Ranking. The other is whether the player has already left. OnLeaveGame marks the leave and unsubscribes only when nothing is owed, which keeps casual and friend matches as they are now. When the MMR arrives, the handler clears the waiting flag. If the player has already left, it also unsubscribes and saves through PlayerInfoSynchronizer.Synchronize, because GameScene's save has long since run. I prefer this to moving the unsubscribe elsewhere or making GameScene wait: the delay is specific to ranked results, and this keeps it inside the component.

The synchronizer path should also keep MMRPoints in step with the server's "mmr", so I am setting it next to the league there. Some edge cases still need a look. If the MMR never comes, the handler stays subscribed indefinitely. It could also fire during a later game, though the update would still be correct. A test should cover a ranked game left before the MMR, then the MMR arriving: MMRPoints, League and Division are updated, a single save happens, and the handler is removed. A casual game should still unsubscribe when the player leaves.